Playback in the BML execution engine has no automated coverage. Step back has tests, but nothing checks that starting the animation builds each statement once and in order, stops by itself after the last one, and really halts when paused, even if a step is already waiting to run. A regression here would only show up by watching the animation. I want a deterministic test that pins this behaviour down without relying on wall-clock timing.

The engine's playing mode is driven by StartAnimation with an interval, reports progress through ModelChanged and CurrentLine, and exposes IsPlaying and PauseAnimation. Each tick probably runs on a timer or worker and is marshalled back through the current SynchronizationContext. In a test with no context, the work would happen on arbitrary threads at arbitrary times, so any assertion would race the animation. Only this test file changes, so the engine's behaviour is what I pin, not what I alter.

To make it deterministic, I install my own SynchronizationContext that does not run what is posted to it. It puts each callback into a blocking queue, and the test takes the callbacks and runs them on its own thread. The loop runs queued steps while IsPlaying holds. I use TryTake with a 5000 ms timeout so that a broken engine makes the test fail instead of hang. I restore the previous context in a finally block so other tests are not affected.

The test should check four things. Playing Script1 fires ModelChanged once per statement with CurrentLine going 0 through the last line. IsPlaying turns false on its own after the last statement. The final model matches a full build, which I check through the existing Sizes helper, expecting 50.0 for the second bar. The subtle case is pausing: I start again, run one step, call PauseAnimation, and then run a step that was already posted. That stale step must do nothing, so the built list stays exactly at line 0. If this fails, the engine probably lacks a guard on the playing state in the posted callback, and I still need to look at that.